Sampling points along an edge produces badly sized results: the offset scale is derived from the smallest component of the edge vector, so a nearly axis-aligned edge yields a scale near zero and the sampled points collapse onto the midpoint. The scale should follow the edge's dominant extent instead. Separately, resource strings are fetched through a cryptic accessor name, which makes error-reporting code hard to read. That accessor should get a descriptive name.

In SamplePoints the code forms the edge midpoint, takes e0_e1 = e1 − e0, and computes scale from VectorKernels2.MinimumValueArray(e0_e1), times half the adjusted path width, divided by path_length. The path width mapping stays as is: w becomes (w + 1) / 2. The scale is then applied to e0_e1 through ArrayFactory.CreateColumnVector. Using the smallest component ties the spread to the least significant direction, so any edge lying in a coordinate plane gives a zero scale. Switching to MaximumValueArray, and renaming the local to max_len, ties the scale to the edge's largest extent. Related call sites elsewhere that pick min or max over extents, ratios and lengths are being reviewed in the same pass, and their comments are updated to match. I still need to check how MaximumValueArray treats signed components. An edge pointing in a negative direction could give a small or negative maximum, so the helper's exact semantics need a look.

The accessor ResourceStrings.cdl becomes ResourceStrings.Lookup. The error calls in Refine, for a double.MaxValue or negative alpha, zero estimated_len and a tiny volume, keep the same message IDs. Other callers, such as SurfaceMesher, move over with it. A test should check that an axis-aligned edge gives a nonzero, width-proportional scale, and that the Refine error paths still report the same messages.